If the user leaves the trip page while a route is still being calculated, the calculation is cancelled but the page's commands stay disabled. On return they can do nothing until the page is reopened. Cancelling should leave the page usable again.

The route calculation sets CommandsCanExecute to false before it starts. When leaving the page cancels the request, the error path logs the exception, resets the progress bar and returns. Nothing sets CommandsCanExecute back to true, so after a cancellation the commands stay off. The fix is to turn the commands back on in that error path, next to the progress bar reset. I would rather do that than re-enable them on page return, because every failure of the request should leave the page usable, not only a cancellation caused by navigation.

The test has to reproduce the timing. It starts CalculateRoutesCommand and navigates to the edit page in one posted callback on the UI loop, so the page is left while the route is still in flight. It then goes back and asserts that CommandsCanExecute is true. I put this at the end of the existing route test, after the route has already been calculated once.